A single mistyped value in the monitoring appSettings quietly switches off much of the automatic monitoring. If the start-exception setting is anything other than "auto" or a valid bool, or if either error-debugging minimum period is not a valid TimeSpan, reading of the remaining settings stops. Every flag not yet read stays false instead of taking its intended default. One bad setting should affect only that setting: an unparseable value should be ignored, its default kept, and all later settings still read normally.

The static constructor of PreApplicationStartCode reads appSettings inside a single guarded block. Any exception ends the reading, and the fields not yet assigned keep their field default of false. For the start-exception setting, a value other than "auto" goes through bool.Parse. For ErrorDebuggingMinPeriodSettingName and ErrorDebuggingMinPeriodPerErrorSettingName, TimeSpan.Parse is used. The comments already admit that a malformed value "stops reading" or "stops reading of the later settings". So a typo in the throw setting leaves even s_trackViews, which is assigned true right after, at false. A bad period value likewise cuts off the issue-monitoring setting that follows.

The cause is that parse failures are thrown as exceptions into that shared handler. I will use bool.TryParse and TimeSpan.TryParse rather than give each setting its own try/catch. TryParse says exactly what I mean, that a bad value is ignored, and it does not hide unrelated failures. The outer handler stays as it is for those other failures. One of them is the cast of the compilation section on the "auto" path, so the doc comment must now describe both cases: an unparseable value is ignored and its default stays, while any other exception still stops reading.

The edge cases need care. bool.TryParse writes false to its out argument on failure, so passing s_throwStartException directly leaves it false. That is its field default, so a bad value means the start error is not thrown, and the inline comment should say that. For the periods I must not write a failed parse into ErrorDebugger.MinAttemptPeriod or MinAttemptPeriodPerError. TryParse on failure produces TimeSpan.Zero, and that would replace the existing default. So I parse into a local TimeSpan and assign only when the check succeeds. The empty-string check stays in front, so an unset key still leaves the default alone. One local can serve both period settings because each is assigned only inside its own successful branch.

A test should pin down three things. A malformed bool, or a malformed TimeSpan, must leave the later settings at their intended values, such as view tracking still enabled. A malformed period must leave the matching ErrorDebugger property unchanged. A valid value such as "00:05:00" must still be applied. Because the constructor runs once per AppDomain, such a test probably needs its own AppDomain or must go through the settings logic some other way; I still need to check how the existing tests set this up.